Module1's interop declarations for the standard C++ stream accessors and the locale-info constructor use opaque type names (cz, dc, cx, cw, cq). Nobody can tell from a signature like `cz* _Cout_func()` that it returns a narrow output stream. The same problem affects the fixed-address static pointers that hold these streams. I want every one of these declarations to use a name that says what the type is: narrow or wide, input or output stream, or string. Calling code should read correctly, and a narrow/wide mix-up should be easy to catch in review.

In Module1 today, each accessor imported from msvcm90.dll (`_Cout_func`, `_Cerr_func`, `_Clog_func`, `_Cin_func`, `_Wcout_func`, `_Wcerr_func`, `_Wclog_func`, `_Wcin_func`) returns a pointer to a type with a two-letter name. `_Locinfo_ctor` takes a `cq*` as its second parameter. Several `[FixedAddressValueType]` statics use the same short names: `axd`, `aye`, `azf` are `cz*`, `axk`, `azj`, `azq` are `dc*`, `axo` is `cx*`, and `aya` is `cw*`. The names are unclear and carry no meaning. The only place the real type is visible is the mangled `EntryPoint` string.

The mangled entry points tell me the mapping. `_Cout_func`, `_Cerr_func` and `_Clog_func` return `basic_ostream<char>`, so `cz` is the narrow output stream. The `_W` versions of those return `basic_ostream<wchar_t>`, which makes `dc` the wide output stream. `_Cin_func` returns `basic_istream<char>`, so `cw` is the narrow input stream. `_Wcin_func` returns `basic_istream<wchar_t>`, so `cx` is the wide one. The `_Locinfo_ctor` overload whose mangled name includes `basic_string<char>` takes `cq`, so `cq` is the narrow string. I'll name them `ostream`, `wostream`, `istream`, `wistream` and `basic_string`, following the standard library's own typedef and template names. Anyone who knows C++ iostreams will recognise them straight away.

One option would be to leave the type names alone and add comments or aliases at each use. But C# `using` aliases are file-local, and comments drift out of date. Renaming the struct declarations fixes the names everywhere those types appear. That means the struct definitions themselves, which live in other files, have to be renamed in the same change. Every other reference across the project also needs updating, or the build breaks. A project-wide search for each old identifier will find any I miss.

I have to be careful about collisions. `ostream`, `istream` and `basic_string` are generic-sounding names. I need to check that none of them is already declared in the same namespace, and that nothing pulled into scope already uses them. If one is, the rename turns into an ambiguity error, or it silently binds to the wrong type. Another concern is `basic_string`, which only names the narrow char specialisation here. If a wide string type is declared anywhere, it needs a clearly distinct name so the two can't be confused. The renames must also not touch the `EntryPoint` strings, because those decide which native symbol gets bound and have to stay byte-for-byte identical. The struct layouts and sizes stay as they are too. Only the C# identifiers change.

The narrow/wide split needs close attention. In the statics I must not swap a `dc*` for `ostream*` or a `cz*` for `wostream*`. The code would still compile, since these are pointers to distinct structs of arbitrary layout. But reviewers would then be reading a declaration that misstates which stream the pointer refers to. I'll check each static against the accessor whose result it appears to hold.

As for testing, the refactor should leave behaviour unchanged. At minimum the project should build cleanly with no leftover references to the old names. A useful check is one that calls each stream accessor, for example `_Cout_func` and `_Wcout_func`, and confirms it returns a non-null pointer. That shows the P/Invoke bindings still resolve after the rename. A reflection check could go further and assert that each accessor's return type has the expected name, so a later edit can't quietly swap narrow and wide.